The turret script is hard to read and risky to edit. Its locals have generic names like gameObject, component, vector3 and gameObject1, and one of them hides the MonoBehaviour's own gameObject right next to code that destroys the turret. Simple tasks like flattening the facing vector or raising the explosion are spread across chains of temporary values and redundant casts. I want the turret code written plainly, with names that say what each value is, so it can be maintained safely. How turrets aim, time shots, fire and react to turbo hits must not change at all.

Right now Update looks up CamTarget into a local called gameObject. It points the turret's forward away from the target, then flattens that vector to the ground plane. To do that it goes through an int num set to 0, cast to a float single, written into vector3.y, and then copied into vector31 and back again. Only then does it assign forward. The range check and the shot timer use the same gameObject local. Shoot and OnTriggerEnter both call the Score lookup component. In Shoot, the projectile instance and the GUIControl lookup are gameObject and gameObject1, and the shootaim transform is transforms.

The main hazard is the name gameObject. It hides the inherited property, and OnTriggerEnter depends on base.gameObject to destroy the turret itself. Someone editing Update or Shoot could easily mistake one for the other. The vector shuffles are worse than noise, because they make it look as if a value matters when it doesn't. In the turbo branch, single = single and the vector3/vector31 round trip hide the fact that all the code does is move the explosion to the turret and raise it 2 units.

I'll rename the locals by role: camTarget, score, shot, shootaim, guiControl. I'll write the flattening as a copy of forward, set its y to 0f, and assign it back. I'll write the explosion lift as a read of the position, a += 2f on y, and a write back. Instantiate and Destroy can drop the UnityEngine.Object prefix, since a MonoBehaviour inherits them. The (Component) cast before .gameObject on the score is also unnecessary, because the old code already cast it to Score, so Score is a component with a gameObject of its own. I considered pulling the lookups into cached fields or shared helpers. That would change when GameObject.Find runs, and a missing ScoreGUI or CamTarget would then be caught at a different moment. For a cleanup I want every lookup to happen exactly where it does now.

The edge cases are about keeping results identical. The flattened forward must still be computed after the first assignment of position minus target, so the y clear applies to the normalized forward Unity returns, as it does today. The range test still uses >= radius and returns without touching lastshot, so the timer still resumes from its stored value. The projectile still spawns at shootaim but aims from the turret origin, with a normalized direction and projspeed. The explosion has to be placed at the turret before the 2f is added, so the lift is relative to the turret and not to wherever the explosion was before. Both Loading checks in OnTriggerEnter stay as they are.

The same patterns appear in the triple turret, the grinder and the lightning zap. The triple turret has the same Update and three projectiles, which become shot, shot1 and shot2. The grinder has the same temporary-variable chains around its position writes and global::UnityEngine prefixes. The zap casts this.gameObject when it could just call GetComponent and use collider. I'll clean those up the same way. Other turret-style scripts probably follow the same pattern and still need a look.

A test should pin down the behaviour, not the names. The turret should end with a forward whose y is zero and which points away from CamTarget. Out of range it must not fire or reset lastshot, and in range it must fire once lastshot exceeds shootdelay. The projectile's dir should be normalized from the turret's position. On a layer 9 turbo hit, the explosion should end up 2 units above the turret, the turret should be destroyed, and ResetTurbo should be sent to the score object.